When a bid package has no unpacked tender folder under zbwj, for example no 施工电子招标正文 directory, loading it throws a directory-not-found exception. Instead, a missing folder should be handled like an empty one, so the user gets the normal "tender file missing" error message rather than a crash.

Right now the code calls Directory.GetFiles on packPath + "\\zbwj\\施工电子招标正文" without checking first. If the folder isn't there, GetFiles throws, so we never reach the files.Length == 0 branch that already handles "no tender files" by reporting an error. An absent folder and an empty folder should give the same result. The simplest approach is a Directory.Exists guard that returns an empty string array when the folder is missing. Then zbPath comes out null, the Length check fires, and the existing error path takes over. I'd rather do this than wrap the call in try/catch, which would also hide unrelated IO failures.

The same unguarded pattern shows up wherever the tender text is read: the design folder (设计电子招标正文), the EPC folder (工程总承包电子招标正文), and another construction-bid reader. Each of those needs the same guard. A test should cover a package with no zbwj subfolder and check that it produces the usual missing-file error message instead of throwing.